The data type B discharge check and the data type G cancellation check and apply methods in this part of clsRALMEVO_BT4KJNY1 still use old spellings for the log level and for transaction control. The shared logging and database classes now use one set of names, and sibling batch classes are being moved onto it. Until this file follows, the admission and discharge link cannot build. Bring these methods onto the current names without changing behaviour: the same Start messages at normal level, and the same begin, commit and rollback around the type G cancellation.

Three methods here write a "Start" log line on entry through clsSysMst.logEx at logLevel.info: the data type B check, the data type G check, and the data type G check-and-update. The type G update also opens a transaction on pDb with ctlTran using Enum_TRAN_CTL.eSTART and commits with eCOMMIT. Both catch blocks roll back with eROLLBACK when pDb.statTran is True. A SqlException marks the row with ERR_FLG "1" and processing moves on to the next row. Any other exception rethrows.

The problem is naming, not logic. Callers spell the same concepts differently. In this file the level is info. Elsewhere I find eInfo, INFO, ログ出力, DEBUG_P and eDebug, and the parameter types appear as enmDataType and enumDBType. The other files in the same effort replace all of these with logLevel.NRM and logLevel.DBG and with Enum_dbType. So the shared classes probably expose only the new names now. I still need to confirm that clsDB really defines Enum_TranMode with Begin, Commit and RollBack, spelled exactly that way.

For the log level I am mapping info to NRM rather than DBG. These Start lines were informational, and the sibling files map eInfo, INFO and ログ出力 to NRM while they send DEBUG_P to DBG. Using NRM keeps these messages at the same visibility they had before. One option would be to add the old members back to the shared enums as aliases, which would leave this file untouched. I am not doing that, because it keeps two spellings alive and undercuts the cleanup the other files are doing. The transaction mapping is direct: eSTART becomes Begin, eCOMMIT becomes Commit and eROLLBACK becomes RollBack. The second argument, False, stays on every call.

Nothing about control flow moves. The statTran guard stays ahead of each rollback, so a failure that happens before Begin still skips the rollback call. The SqlException path still calls cliRALMEVO010F010.ErrorProc(ex, True), sets ERR_FLG and continues. The general path still rolls back and rethrows. One thing to check is whether anything stores or compares the numeric value of these enums, for example a log table keyed on the level number. If NRM or Begin have different underlying values from the old members, renaming alone would not be neutral. I should look at the definitions before I assume it is.

This file is one part of a partial class. The other part of clsRALMEVO_BT4KJNY1 also needs its ログ出力 levels and enumDBType parameters converted, and any remaining setParamDa calls in this file still need a look. Other classes in the project may use the old names too, so a project-wide search for Enum_TRAN_CTL and the old logLevel members is worth doing before I call it done.

For verification, the first bar is a clean build of the project. After that, the tests should cover a type G cancellation that commits and leaves the expected deletion or correction. They should also cover one where a SQL error is forced inside the transaction, to confirm that it rolls back, leaves the database as it was, and marks the row ERR_FLG "1" while later rows still process. The three Start messages should appear at the normal log level, with the same text as before.